In the high-speed logger form, some local variable names are misleading. The frequency sent to the meter is named as if it were in GHz while it actually holds hertz, and an apology comment explains it. Names should say what they hold so the code can be read without tripping.

In SetMeasurementFrequency I take udFreq.Value, which the user enters in GHz, and multiply it by 1e9 before passing it to LB_API2_Declarations.LB_SetFrequency. The result is in hertz, but the local is called freqGHz, and a comment has to warn the reader that "despite its name" the value is in hertz. I'd rather fix the name than keep the warning. Renaming it to freqHz and rewording the comment to say that the box is in GHz and the API takes Hz makes the unit conversion plain. The arithmetic and the call stay exactly as they are.

In SetStatusMessage the delegate built for the cross-thread Invoke is named i, which reads like a loop index. I'm renaming it to del. Both renames are local, so nothing else needs to change and behaviour is identical. A quick check that setting 1.5 GHz still reaches the meter as 1.5e9 is enough.